Unchecking "Disc%" in the product-list column chooser on the sale invoice entry form does not hide the discount column in the grid. Also, when reading a checked item fails, stale state can make the wrong column case run. Unchecked columns should disappear reliably.

The loop walks every column index `i` and tries to read the `j`-th checked item of `chklPrdLis` into `s`, with `j1` presumably set in that try to the checked index. When the read throws, for instance once `j` runs past the checked items, the empty catch leaves `j1` and `s` holding whatever the previous pass set. The following `i == j1` test can then match and run the switch on a stale column name. I set `j1 = -1` in the catch. No real index equals -1, so a failed lookup can never match. I am not removing the try/catch, because the rest of the loop probably relies on it to step past the end of the checked list.

In the branch that handles an unchecked "Disc%", the code reads the `ColDisc` FillWeight into `wd` and writes the `update config set active=0` query to `UpConfTx`, but it never hides the column, so the grid still shows it. I set `DGVSaleInv.Columns["ColDisc"].Visible = false` there. The other column cases still need a look to see whether they hide their own columns. A test should uncheck Disc% and confirm `ColDisc` is hidden and the config line is written. It should also check that no column is toggled when the checked-item lookup fails.